The Aurelion character setup code is hard to read. Many local names are confusing or misleading: `instancesInTracker`, `hitbox2`, `motor2`, `allcolliderfalse`, `interruptFLyMachine`, an unused `out var test`, and a local `transform` that shadows the component's own property. There is also a redundant `if (self)` around an identical check, and a skin array variable that is reassigned to itself. I want these cleaned up so the code reads plainly. Runtime behaviour must stay exactly the same: skins, hurtboxes, hitboxes, state machines, stardust crediting and Starsurge tracking all work as they do today.

This is a readability pass. Nothing in the file is broken, but several names work against the reader. In the kill handler, the list of gravity spheres is called `instance`, and each item is `instancesInTracker`. When you reach `instancesInTracker.owner`, the plural makes you stop and check what it is. In the model setup, `Transform transform = model.transform;` shadows the MonoBehaviour's `transform` property. Much later, `modelLocator.modelTransform = transform;` looks like it assigns the plugin's own transform. It actually assigns the model's, and only scrolling back up shows that. Naming it `modelTransform` removes that risk.

The projectile hook has two checks stacked up. The outer one is `if (self)` and the inner one is `if (self && self.gameObject)`. The outer test is already part of the inner one. Folding them into a single `if (self && self.gameObject)` keeps the logic the same and drops one level of nesting. The Starsurge rule stays as it is: only projectiles carrying `AurelionSecondaryBehaviour` that have an owner with an `AurelionSecondaryController` get written into `star`.

In the skin block, `Renderer[] array = renderers;` is followed by repeated `array = renderers;` lines. These reassign the same reference each time, so passing `renderers` directly to `Utils.CreateNewSkinDefInfo` is equivalent. The skin order in the `skinController.skins` array does not change. That matters, because the comment notes the order is the loadout index. The local names `aurelionAurelionAshenSkinDef` and the like are actually SkinDefInfo values, so I am renaming them to `ashenSkinDefInfo`, `mechaSkinDefInfo` and `stormSkinDefInfo` to match.

The remaining renames are mechanical:
- `motor2` becomes `rigidbodyMotor`.
- `HurtBoxes` becomes `hurtBoxes`, to follow local camelCase.
- `allcolliderfalse` and `collider1` become `colliders` and `hurtBox`. The old `collider1` held a HurtBox, not a collider.
- `hitbox2`, `hitBoxGroup2` and `hitBox2` become `primaryHitbox`, `hitBoxGroup` and `hitBox`.
- `interruptFLyMachine` gets the stray capital fixed.
- In `SkillSetup`, the loop variable `skillLocator` is really a GenericSkill, so it becomes `skill`.
- In `RegisterStates`, the `out var test` that is never read becomes a discard, `out _`.

Before renaming, I need to check for collisions. `hitBoxGroup` and `hitBox` must not already exist as locals in the same method scope, or the compiler will reject them. The same goes for `modelTransform`, `colliders`, `hurtBox` and `rigidbodyMotor`. The existing `collider` local from the CapsuleCollider stays untouched. It is worth confirming that no other code in the method still refers to `transform` and expects the model's transform. Any remaining bare `transform` after the rename would silently bind to the component property instead of raising an error. Strings such as "PrimaryHitbox", "InterruptFlyState" and "StarsurgeRecast" must stay as they are. Other code looks those names up, and only the C# identifiers are changing.

An alternative would be to restructure more deeply, for example by extracting the skin creation into a helper. I am avoiding that here so the change stays a pure rename and simplification that is easy to review against current behaviour.

For verification, there is no behaviour to pin beyond "unchanged." I will:
- build the project;
- check in game that all six skins appear in the same order and that unlocks still gate Ashen, Mecha and Storm;
- check that the breath hitbox still hits;
- check that killing an enemy within 12 units of a sphere still grants stardust;
- check that a Starsurge recast still finds the live star.